The survey test helpers have cryptic names like OpenB, AreasB, InstallB and ClickAtR. The letter suffixes say nothing about what each helper does, so the tests are hard to read. The helpers should get descriptive names across all survey test files, and the tests should behave exactly as before.

The survey tests call private static helpers whose names end in unclear letters. OpenB runs a job given as "部分:名称" on a fresh sample workspace and returns the form it opens. AreasB returns key/area pairs for a layer, and the tests filter these by code, with an empty key for new parcels. InstallB installs a map tool on a layer. ClickAtR clicks a point inside a control. I'm renaming them after what they do: OpenForm, CodeAreas, InstallMapTool and ClickAt. The alternative is adding comments while keeping the old names, but every call site would still read as noise, so renaming is better.

OpenB has two overloads, one with out StartContext and one taking a context, and both need renaming together. Every call in every survey test class has to follow, including this file's parameter-form and area assertions. The remaining helper definitions probably sit in shared code and still need a look. No behaviour changes, so the existing tests pinning areas and form layout are the check, provided everything compiles.